When I type an EC number into the CAS/EC dialog under Mono, the field wipes what I typed. This happens as the box switches between its one-digit and nnn-nnn-n forms. Typed digits should stay put so EC look-ups can be entered normally on Mono.

The handler on maskedTextBoxEC looks at the first character. If it is '0' or '1', it sets Mask to "0". Any other digit sets Mask to "000-000-0". Empty text makes Text[0] throw, and the catch then sets the one-digit mask. The handler assigns the mask every time it runs, even when the mask already has that value. On Mono, setting the same mask again clears the text, so the box erases the input it is supposed to be formatting. My fix is to compare first and assign only when the mask actually differs. I'll also update the comment to record why.

The empty-text path through the catch stays as it is. The new CAS/EC tests, such as Teclear setting Text and then pressing Aceptar, should check that an EC number like nnn-nnn-n survives intact. They should also check that a leading 0 or 1 still gets the one-digit mask.